The service app builds and matches HM800 CAN kernel commands using bare numbers such as 9, 11/0x0B, 3, 5, 8 and 1, and it writes the host address as 0. Nobody can tell which request or reply these mean, and the same values are repeated in several files. I want these commands and the host address to be referred to by name, with no change to bus behaviour.

This file's detection routine sends two frames. One is CanData(9, 1, 0, 0xFF, null) and the other is CanData(11, 2, 0, 0xFF, {0xFF}). The reply handler masks CommandId with 0x7F and then compares it with 0x0B for the serial number and 0x09 for the firmware build. The same numbers appear in the serial, legacy build, set-node-id, reset and DFU code. 0 stands for the host address in the DFU code too. The problem is readability and drift. If someone changes one spot and misses the others, requests and reply matching stop agreeing. So I'm switching every spot to the named ids in CanKernelCommandIds and to CanData.HM800HostAddress, which means adding a using for ELBELIA.Devices.HM800 in each file.

I'm choosing shared names in the HM800 namespace instead of a private constant in each file. A private copy would simply repeat the duplication. The values have to stay exactly the same: GetFirmwareBuildNumber is 9, GetSerialNumber is 0x0B, EnableDfu is 3, SetNodeId is 5, StatusReport is 8, ResetHard is 1, and the host address is 0. The comparisons against the masked byte have to keep compiling and give the same results. The masking and the 0xFF filtering stay as they are. A test should check each name against its old literal. It should also check that the frames sent at detection are byte-for-byte the same as before, and that replies with or without the top bit set still go to the serial and build handlers.